A few track tests describe or check things poorly. The sky-box fallback test picks level 1001 and expects sky "0". That is also the value before any selection, so the test would pass even if the level / 100 fallback never ran. The comment on level 2's road order does not spell out the unit sequence the test checks, including how BreakCycle ends the current step. The id-range test also asserts something about 9000-and-up ids that is not part of the per-range rule it is meant to cover. The tests should prove the behaviour they name and say plainly what they expect.

The sky test starts from the menu and calls EnvSection.SelectSkyWithLevel("1001"). Level 1001 has no sky row, so the fallback row is 10, whose sky is "0". The test then asserts that GetSectionSkyBox() returns "0". The sky also reads "0" before anything is selected, so a fallback that silently did nothing would pass just the same. I want a level whose fallback row gives a sky that differs from the default. Level 301 maps to row 3, whose sky is "1". I first assert the default "0", then select 301 and assert "1". Now the change in value can only come from the fallback. The rest of the test, where 5000 has neither row and the sky box is left with no children, stays as it is.

The comment on level 2 says road 4 "loops its chain until BreakCycle", which glosses over what the assertions below it depend on. The order is: road 1 (unit 101), then road 4 (101), then road 4's chain "1|2*3" alternating 101 and X. BreakCycle lets the step in hand finish (X) rather than cutting it off. After that comes road 2 (102, 101), then road 4 (101) and its chain again. I'll write that sequence out so a reader can match it against the sign checks built from RoadChainScene and RoadIdScene. I also want a short note on the guide level run: the drag is a goal on the straight shot, and that goal is what lays the fourth road checked at V(0, 0, 204).

In the id-range test, the point is that AddJson takes the next road id below 1999 and the next prop id below 2999. The assertions comparing the paths of 1002 with 1003 and 2142 with 2143 already pin that down. The extra check that "9004" is absent asserts something about a range this rule does not cover. It probably ties the test to table contents rather than to the rule. I'll drop it and trim the comment to match, rather than widen the test to define behaviour for 9000 and up.

No production code changes here. What matters is that each test fails if the behaviour it names breaks. For the sky test, that means the observed value must change because of the fallback.